Decoded reply tables already list their keys in the same order on every run, but small array-like replies with keys "0", "1", "2" come out in descending order. Callers walking such a reply expect ascending order. The order should become ascending and stay the same across runs.

The StableKeys comparer hashes a string as h * 31 + c over its characters, so the hash does not depend on .NET's per-process string randomization. For single-character keys "0", "1", "2" the hashes therefore rise with the digit. A Hashtable enumerates its buckets from the top down, so rising hashes probably land in rising buckets and come back descending. I could sort the keys at each place that walks a reply. That spreads the fix across callers, and every new caller would need it too. Changing the table type would touch more code. Subtracting each character instead of adding it keeps the comparer and its Equals unchanged and keeps the order deterministic, while flipping the direction for these keys.

I can only promise ascending order for a few small keys. Multi-digit keys, larger tables, rehashing and collisions may still give a different order. The doc comment needs to say this, and also why the hash is negative. A test should decode a table keyed "0", "1", "2" and assert that Keys yields them in ascending order, the same way each time.